The do-while loop that conditions the polyline segment has a counter named IindexLoopLimit. It reads like an index or a limit rather than an iteration count, which makes the infinite-loop guard harder to understand. It should be renamed for clarity, and behaviour must not change.

In the else branch, a counter starts at zero and is incremented at the end of every pass through the do-while. Each pass first checks that the counter is below 5000 before it reads the last point of NewConditionedPolyLine into currentDistApx and currentDistApy. The comment says this guards against an infinite loop. The name IindexLoopLimit suggests either an index into something or the limit value itself, when it is really just the number of iterations done so far. I am renaming it to loopCount so the guard reads plainly as "stop once the count reaches 5000".

This is a pure rename of a local variable. The declaration, the comparison and the increment all change together. The threshold, the strict less-than check, where the increment sits, and the bwhileActive exit path stay exactly the same. I am not pulling 5000 out into a named constant here, to keep the change minimal. Because the variable is local, nothing outside this method should be affected. Existing tests should still pass without any edits, and no new test is needed.